The port panel in this user control still picks its layout from the old selector types ComMultiAhu and ComMultiFresh. Systems are now typed as Umatch or RoofTop, so they no longer get the right ports. A Umatch system should show both COM ports and a RoofTop system only the first, with the IDU ports hidden for both.

Today the visibility switch has a case for ComMultiAhu, which collapses IDU_Port and shows COM_Port and COM2. It has a case for ComMultiFresh, which shows COM_Port but collapses COM2. The selector types are being reworked across the project, and the other views and view models now check for Umatch and RoofTop. A switch keyed on the old members therefore no longer matches how systems are classified, so those systems would not get this COM port layout.

I plan to keep the two case bodies exactly as they are and only retarget the labels: Umatch gets the two-COM layout and RoofTop the single-COM one. The sibling control's VRF_Port switch pairs COM2 with the same two types in the same way. I am not adding aliases for the old names, because the rest of the code is moving to the new members outright. The other cases, including the one that shows IDU_Port, stay as they are. The inline comment still talks about Multi-AHU and fresh-air units, so it probably needs a look. A test should check that Umatch leaves IDU_Port collapsed with COM_Port and COM2 visible, and that RoofTop shows COM_Port but collapses COM2.